The certificate validation callback is named as if it accepts every server certificate, but it only accepts ones with no SSL policy errors. The misleading name invites wrong assumptions during review or maintenance. It should be renamed to match its behaviour, which must stay the same.

In the Requests class, the static callback AcceptAllCertifications returns true only when sslPolicyErrors equals SslPolicyErrors.None. It is registered through ServicePointManager.ServerCertificateValidationCallback before requests are sent. The form's constructor registers an identical copy of the same name. Both names say "accept all", so a reader could think validation is switched off when it is not. I want a name that describes what the method does. AcceptValidCertificates fits, and it also drops the odd "Certifications" wording.

I am keeping this a pure rename in both places and leaving each body unchanged. Merging the two copies into one shared helper would also be reasonable, but it mixes a structural change into a naming fix, so I am holding it back. Other references to the old name in files I haven't opened still need a check so the build doesn't break. A test should confirm that the callback returns true for SslPolicyErrors.None and false for any other value.